The view code still reads player data through the old access path: `Facade.Player.Inventory` and `Facade.Player.TileObjects`. The model is now reached through `Facade.ModelProxy`, and this mediator should use it like the rest of the view layer. Otherwise it works against an accessor that the surrounding code no longer uses. The bag listing and the silent move of tile objects into the repository must behave exactly as before.

This file touches the player model in four places. The bag construction iterates `Facade.Player.Inventory`, keeps `RespositoryInventory` repositories, and passes `Facade.Player` to `Definition.Check` with no families. The activation step finds the tile-objects repository by `TileObjectsRepositoryId` in the same inventory. It then filters `Facade.Player.TileObjects.All()` for non-static items that are in neither the playfield nor that repository. Other view mediators are being moved to `Facade.ModelProxy`, with `D()` for the repository group. So I follow that pattern: `ModelProxy.D()` replaces the inventory, `ModelProxy.G()` probably replaces the tile-object collection, and `ModelProxy` itself goes to `Check`. I avoid wrapper properties and keep the accessors the other files use, even though the short names are unclear. I still need to confirm that `G()` returns every tile object, static ones included, as `All()` did, since the filter relies on that.

The behaviour should not change. One edge case stays as it is: `FirstOrDefault` can still return null for the repository, and the filter dereferences it, so the expectation that the repository is in the inventory still holds. Tests should pin down that the bag lists only passing repository inventories, in order. They should also check that pending tile objects are exactly the non-static ones outside the playfield and the repository.